The test comments point readers to PROJECT.md, a project document, and the class summary says the jobs go "through the plug-in as the host joins it", which reads awkwardly. The comments should stand alone, so that readers understand the tests without a separate document, and should say plainly what is being exercised.

The PluginTests class summary describes the tests as "the jobs, through the plug-in as the host joins it". The phrasing is hard to parse. What it means is that the tests drive the plug-in the way the host does: OpenMap, then LoadTag, then its controls. The constructor comment says the plug-in looks for shared maps in the working folder, then cites PROJECT.md in parentheses. The map-writing helper's summary likewise says it follows the layout of ../shared/PROJECT.md. I want these comments to make sense without that document.

This is a wording-only change. I am rewording the summary and dropping the parenthetical reference. I am keeping the statement about the working folder, because the constructor's directory setup depends on it. The test code itself stays as it is: folder creation, the plugins directory under Application.StartupPath, and deleting the ini file. So there is no behaviour for a test to pin down. The helper's summary gets the same trim, leaving it as a small Xbox Halo 2 map with its list of parts. It probably needs a quick check for any other comments that still refer to the document.